Several mapping loops and assignments in the Presentation pages build a model object in a throwaway local variable and only use it on the next line. This adds noise to code that people read often. It should be tidied so each value is created where it is used, and behaviour must not change.

In this file, the loops over notificationsTokenList and messagesTokenList each build a NotificationModel or MessageModel from a JToken. Each model goes into a local that is read only once, by the next line's Add call into NotificationList or MessageList. The local adds nothing: it is not reused, logged or checked. The same pattern turns up in the about-us, contact-us and welcome-text code, so I am cleaning all of those together for consistency.

I am passing the constructor call straight into Add and leaving everything else alone. The loop stays a loop. Rewriting it as a Select/ToList would change when the list instance is created. The sorting that follows, and the comment saying ItemsSource must be set after it, depend on the list as it stands, so I am not touching that. Constructor exceptions surface from the same point as before. No test needs to change. A smoke check should confirm that notifications and messages still load newest first.